The billing mapping code that builds OrderBillingUpdateDTO objects is hard to read. Nearly every call is wrapped in casts that add nothing: enum values boxed to object before Enum.GetName, collections cast to the IEnumerable they already are, and nulls cast to a typed sequence. The same noise appears in the comment, invoice and status-filter helpers around it. Please make these mappings read like ordinary C#, so reviewers can follow what each field is set from. What every field receives, and every existing throw or null result, must stay exactly as it is today.

The mapping methods for order billing all set OrderBillingUpdateDTO fields. BillTo, Status and BillingStatus come from Enum.GetName with the enum converted to int and then explicitly cast to object. Tests is a string.Join over the display names of matchContext.Source.Tests, which is first cast to IEnumerable<M2MOrderTest>. PrimaryIns, SecundaryIns, tertiaryIns and PatientBillingInfo each filter this.PatientBillings through Enumerable.Where after an explicit cast to IEnumerable<PatientBillingInformation>. In the order-only path, GetOrderBillType and GetOrderPayerName receive a null cast to IEnumerable<M2MOrderBillingInformation>. None of these casts changes which value flows where. They only make each line harder to scan.

Each cast is redundant, so I can simply drop it. Enum.GetName(Type, object) is the overload that takes a Type first, and an int argument converts to object implicitly. Passing status or billingInfoType directly boxes the same value and binds to the same method. The collection casts are upcasts: Source.Tests and PatientBillings are presumably typed as something that already implements the generic IEnumerable. If either one only has an explicit conversion, the compiler rejects the bare expression, so the build itself checks that assumption. For the typed nulls, a bare null keeps the same target if GetOrderBillType and GetOrderPayerName have a single overload taking one reference-type argument. If there is a second one, the call can become ambiguous and fail to compile, or it can bind to a more specific overload and silently change target. That still needs a look, because the compiler does not settle it in every case.

I could keep explicit type arguments and the cast-free style partly, or rewrite the Where calls as extension-method syntax and turn the delegate construction into method groups. I am keeping this narrow. I only remove casts and leave Enumerable.Where, the new Func wrappers, the DelegateCache lookup and the variable aliases such as orderBillingUpdateDto5 alone. That keeps the review a pure readability pass, so every line can be checked for identical meaning without also reasoning about restructuring.

The edge cases all sit around Enum.GetName returning null for values with no named member. BillTo and BillingStatus keep their null-conditional, so they still end up null. Status still calls ToUpperInvariant directly, so an unnamed OrderStatus still throws NullReferenceException, in both the match-context path and the order-only path. Dropping the object cast touches none of that, because the returned string is the same. The position arguments 1, 2 and 3 to FindBillTypeName and the IsSamePatient filters also stay untouched. The Tests separator still comes from ResourceStrings.GetString2(6230).

The same cleanup applies to the neighbouring helpers so the area reads consistently. In the comment converter, property assignments go through base-class casts that can become direct member access, assuming no member hiding makes the base property differ. The invoice helpers cast to LISDTO for Id and to string for address fields. The EnumItem constructor gets a boxed filter, and the checked-value readers cast GetCheckedValues to List<object>. For the readers, I need to confirm GetCheckedValues already returns List<object>, so that ConvertAll still resolves and nothing that used to throw InvalidCastException now behaves differently. The comment there describing that cast contract should probably be revisited once the cast is gone.

A test should pin the mapped output, not the syntax. It should check that BillTo and BillingStatus are the uppercase member names for known values and null for an out-of-range int. It should check that Status throws for an out-of-range value in both mapping paths. Tests should join the display names with the resource separator. The insurance and billing-summary fields should only draw on PatientBillings entries for the order's own patient.